The method that builds the Entity Framework connection string has confusing local variable names. The server/instance name is stored in a variable called `providerConnectionString`, and the real provider connection string is called `provider_ConnectionString`. The two are easy to mix up. The names should say what each value really holds, and behaviour should stay exactly the same.

Right now the method puts the host and instance string into a local named `providerConnectionString` and assigns it to `sqlBuilder.DataSource`. It then keeps `sqlBuilder.ToString()` in `provider_ConnectionString` and gives that to `entityBuilder.ProviderConnectionString`. So the name that matches the EntityConnectionStringBuilder property sits on the wrong value, and the underscore form sits on the right one. Anyone reading it could easily pass the bare data source where the full SQL connection string belongs.

I'll rename the first local to `dataSource`, to match the `DataSource` property it feeds. The freed name `providerConnectionString` then goes to the built SQL string, which drops the underscore variant altogether. This is only a rename inside one method, and nothing else uses these locals, so the strings produced do not change. A check that the resulting entity connection string is the same before and after is enough. The duplicate `entityBuilder.Provider = provider` assignment is a separate matter, and I'll leave it alone.